The address parsing reads the address byte from the message list twice: once inside the early-exit condition and again right after it. That makes the skip rule for reserved address bytes hard to spot. I want it read once and the rules kept apart, with parsing results exactly as they are today.

Today the method first sets the parsed address to 0 and marks it as not available and missing. It then returns early when `data_direction` is `DIRECTION_UNKNOWN`, or when `m_msgs[m_pos_start + 1].data.data` masked with 0xF8 equals 0x08. Right after that it fetches the same message into `msg` and copies its byte into `address_data` for the 10-bit check against 0xF0. The 0x08 test is buried in the same condition and repeats the indexing. Because `||` short-circuits, the message is only read when the direction is known. I must keep that guarantee.

So I'll leave the direction test alone as its own early return. I'll move the 0x08 check below the line that loads `address_data` and give it its own return, before the 0xF0 branch. Order and results stay the same. Bytes 0x08–0x0F still leave the defaults set, and unknown direction still returns without touching `m_msgs`. Any indexing concern at `m_pos_start + 1` is unchanged and needs no new handling here. A test should pin three things: a byte in 0x08–0x0F yields `I2C_ADDRESS_NOT_AVAILABLE` and `I2C_ADDRESS_MISSING`, an unknown direction also returns those defaults, and 0xF0-pattern bytes still reach `ParseAddress10BitTx`.